When the loop delegate throws, the port controller's worker thread ends quietly but still reports IsLoopThread as true, so callers think the loop is alive. Teardown also drops the wait event without disposing it, leaking a handle on every restart. Both should be fixed.

ThreadLoopProcess waits on _EventWait, resets it and runs the delegate, repeating while it returns TPR_CONTINUE. A TPR_BREAK result clears IsLoopThread. The catch block for an exception from the delegate is empty, though. The thread exits, but IsLoopThread stays true, and anything that polls it or guards against starting twice sees a dead loop as running. I'm not adding a report or a rethrow, because the summary says an exception ends the loop without one. I only set IsLoopThread to false in the catch, matching the break path, and I'll extend the doc comment to say so.

In the teardown path, after EndThread, the code sets _EventWait to null without disposing it. I'll call Dispose on it first, using a null-conditional call because teardown can run when no event was ever made. Dispose has to come after EndThread so the loop is no longer waiting on the handle. A test should throw from the delegate and check that IsLoopThread becomes false. It should also run teardown twice, or with no event created, and check that nothing throws.